The two-sided hurdle spawner, and the scripts around it, are hard to read and easy to get wrong. The level manager's enemy limit is spelled "MaxEnenmies" everywhere it is used. The spawner keeps its random left/right pick in a field called `count`, which is easy to confuse with the game's enemy count. Its chosen prefab and position index sit in fields named `tem` and `i`. I want these names to say what they hold and the typo gone across the project. Spawning, finish placement and hit handling must behave exactly as they do now.

Today `HurdleSpawnManager` stores a coin flip in an `int count`. Awake sets it to 1. Start and `SpawnObject` then overwrite it with `Mathf.FloorToInt(Random.Range(0, 2))`, and a value of 1 means a right-side enemy. In `SpawnObject`, a class-level `GameObject tem` holds the chosen prefab (`rightEnemies` or `leftEnemies`). A class-level `int i` holds 1 or 0, and that value indexes `X_Positions` when the next `spawnPoint` is built. None of these names says any of that. `count` reads like `GameManager.instance.enemiesCount`, and a field called `i` sits beside the `for (int i ...)` loop in Start, which shadows it. That shadowing does no harm, but a reader has to stop and check it.

My plan is a pure rename with no change to logic. `count` becomes `side`, `tem` becomes `enemyPrefab`, and `i` becomes `sideIndex`. The comments that talk about `i` and `MaxEnenmies` get the new names too. I considered leaving the fields as locals inside `SpawnObject`, since that is all they need to be. But keeping them as fields, only renamed, keeps this change purely cosmetic and easy to review. Narrowing their scope can come later. Every comparison stays as it is. The `<= MaxEnemies` guard still wraps the whole method, and `< MaxEnemies` still decides whether to instantiate. Otherwise the finish branch runs, the count increments, and `spawnPoint` advances by `HurdleDistance` at y -1.1.

The typo fix reaches further. `MaxEnenmies` is declared on `lvlMnager`, so that declaration has to change. Every reader has to change with it: `oneSideHurdleSpawner` (the array size, the `pigCounter` range, the `MaxHurdleToSpawn` clamp, the pig slot index, and the finish and dead-NPC checks), and `GamePlayUi` in its perfect-hit guard. While I am in those files I will give the other vague names the same treatment. In `oneSideHurdleSpawner`, `tempFinish` becomes `spawnedFinish`. In `playerWeaponAttack`, `flag` and `flagFalse` become `hitBlocked` and `unblockHits`, `temp` becomes `lastHitBody`, and `getFillVal`, `selText` and `str` get clearer names. In `GamePlayUi`, the DOTween lambda parameter `st` becomes `coins`. Any other script that reads the old names will stop compiling, which makes them easy to find. I still need to search the project for string-based references such as SendMessage or animation events. I also need to check whether `flagFalse` is started anywhere by name.

The riskiest part is probably serialization. If `MaxEnenmies` is a public or serialized field set per level in the inspector or in scenes, renaming it may drop those stored values back to the default. That needs a look. If the values are serialized, I should keep them, for example with a FormerlySerializedAs attribute on the renamed field, and then confirm in the editor that each level still shows its old limit.

For verification, the project has to compile cleanly with no reference to the old names left. A play-through should show the same behaviour as before: on the two-sided path, enemies split left and right at random, and the finish appears once `enemiesCount` equals the limit. On the one-sided path, the pig still appears and the finish still lands 80 units short. A hit should still block further hits for 0.2 s, and the praise text should still follow the same fill thresholds. A quick edit-mode check that each level's `MaxEnemies` matches its previous value would catch any lost serialized data.